When the test fixture's UI thread can't create its Control (for example, on a machine with no display), the setup waits on the ready signal forever, and the whole test run hangs. Setup should fail quickly and report the real exception, so every test fails at once and clearly.

The setup starts an STA thread that constructs a Control, calls CreateControl, starts a WinForms Timer that calls AnswerDialogs, and then signals the ManualResetEvent. The calling thread blocks on ready.WaitOne() and afterwards assigns Invoker. If new Control() or CreateControl() throws, the exception dies on the background thread. Nothing sets the event, so WaitOne never returns. A missing display is the likely cause of such a throw.

I'd rather catch the error on the thread than give WaitOne a timeout. A timeout would pick an arbitrary limit and would still hide the real cause. So I catch around the control creation, store the exception in a captured local, set the event, and return before the timer is set up. After WaitOne, the setup rethrows that exception if one was stored. Otherwise it assigns Invoker as before. Rethrowing with throw failure resets the stack trace. That is acceptable here, but ExceptionDispatchInfo would keep it if needed. A test should show that a failing control creation makes setup throw promptly instead of blocking.